Posting to Sage produces wrong splits in two places. Expense splits go in with the wrong transaction type. Credit note splits carry no tax code, so the VAT treatment of posted credit notes does not match the credit note's own tax code. Expenses should post with the correct split type, and credit notes should carry their tax code, the way the older credit-note posting path already does.

In the expense posting loop, every SplitData gets its TYPE hard-coded to (byte)9, while nominal code, date and description come from the expense and the amounts and tax code come from each item. The value 9 is wrong for these postings, and the correct split type here is 6. In the credit-note path, the split copies TYPE from transactionPost.Header through late binding. It sets NOMINAL_CODE, NET_AMOUNT and TAX_AMOUNT, but never TAX_CODE. The existing comment even notes this differs from PostCreditNote_Old, so the omission looks like a regression and not a choice. Without a tax code, Sage probably falls back to a default, and the VAT is classified wrongly.

The fix is to set TAX_CODE from creditnote.TaxCodeId, following PostCreditNote_Old, and to correct the comment so it no longer claims the two paths differ. I'm keeping the late-bound TYPE copy as it is and only changing the literal in the expense loop. Tests should check that an expense split posts with TYPE 6 and that a credit-note split's TAX_CODE equals the credit note's TaxCodeId. I still need to confirm that TaxCodeId's type is accepted by the field without a cast, since the amounts are passed through uncast.